The reload coroutine in WeaponManager takes its argument under the name `type`, and its doc comment says it "loads type rounds". The value is really a round count. The name misleads anyone reading or calling it and should say what the argument means. Behaviour must stay exactly the same.

Right now Reload(int type) sets isReloading, plays reloadingAudioSource, and puts reloadingTxtTranslation into both reloadIndicatorTxt and currentWeaponBtnReloadTxt. It then waits reloadLength seconds, assigns the parameter to ammoLeft, clears both texts and resets isReloading. The parameter only ever becomes ammoLeft, so it is a number of rounds and not a weapon type. The summary, "Loads type rounds", copies the misleading name. Renaming it to rounds and rewording the comment fixes both. The other option, keeping the name and explaining it in the comment, would leave the confusion at every use inside the method.

The method is private and C# passes this argument by position, so callers inside the class need no edits. I should still grep for any named-argument use of type: before renaming. Nothing about ammo, timing or UI changes, so no new test is needed beyond checking that a reload still sets ammoLeft to the passed value after reloadLength. This belongs with similar renames elsewhere, such as the coroutine in SurvivalPlacableObject that should be called after what it shows.